The kozijn UI panel no longer lines up with the shared request list in ZenneZo. Its buttons and fields still send request IDs under the old names, such as EditKozijnWidth, Kozijnen_Converteer, Kozijnen_VastGlas and Kozijnen_PlaatsSjabloon. The request handler now switches on the Dutch names of the shared enum. Until the panel uses those same names, its actions don't match what the handler dispatches on, and the project probably doesn't build. Every panel action should send the request the handler expects, so that placing, converting, filling and editing kozijnen work again.

Every action on this panel works the same way. It builds a kozijnData, sets requestID to a CommonRequestId value, and passes it to MakeRequest. Most handlers also fill in payload fields, such as kozijnBreedte/kozijnHoogte, param, suskast, SponningBinnen, mDraaiRichting, mDeurType, mDeurModel or wt. The handler on the other side reads the ID from a queue and switches on it. That switch now uses names like MaakBCBKozijn and ConverteerNaarBCBKozijnen, and it starts from None where it used to start from ExitHandler. The shared enum ends with StijlDoorgaand, StijlWissen, KozijnGrid and PlaatsSjabloon. The panel still uses the Kozijnen_* prefix and English names like EditKozijnWidth, so the two sides name the same requests differently.

The cause is just that the enum and its handler were renamed and this file was not. I want a one-to-one rename of each requestID and nothing else. The mapping follows meaning. Width and height edits become KozijnBreedte and KozijnHoogte; both spots that send each one need the change, the direct entry and the later one that passes both B and H. Vulling selection becomes KozijnSelectVulling. The fill actions become KozijnVulVast, KozijnVulPaneel, KozijnVulRabat, KozijnVulRaam and KozijnVulDeur. The stile actions become StijlDoorgaand, StijlSegment and StijlWissen. The curtain wall action becomes KozijnGrid. Placement becomes PlaatsKozijn and PlaatsSjabloon. The style update becomes KozijnStijl, search becomes ZoekKozijn, and the overview sheet becomes OverzichtBlad.

The convert button needs care. With Ctrl held down, it sends the selection-only request, which is now MaakBCBKozijn. Otherwise it sends the full conversion, ConverteerNaarBCBKozijnen. The separate selection button also sends MaakBCBKozijn. In the handler, MaakBCBKozijn calls MaakBCBKozijn(uiapp) and ConverteerNaarBCBKozijnen starts the series, so the Ctrl branch and the plain branch must not get swapped.

I considered adding aliases to the enum so the old names keep working. I'm rejecting that: it would leave two names for each request, and the handler's switch would quietly depend on which alias a sender happened to pick. The enum should be the single vocabulary, and renaming the senders is cheap. I'm also keeping every payload field, the Ctrl check and the CommandParameter reads exactly as they are. Only the ID changes, so the behaviour of each action shouldn't move.

Some things still need a look. The shared enum appears to be getting a new member next to PlaatsSjabloon; I should check whether anything on this panel is meant to send it. The handler cases for the fill, stile and placement requests need checking too, to confirm each new name has a case that reads the fields this panel sets. If one of them is missing, the request would probably be taken from the queue and ignored without any error. The UI never sends None, which matters because None is now the handler's "empty queue" value. Other panels or commands that push the old IDs probably need the same rename.

A test should pin down, for each panel action, the exact CommonRequestId that reaches MakeRequest together with its payload. That means both branches of the Ctrl-modified convert, and both width and height paths. On the handler side, a test should check that each of these IDs dispatches to the matching method. It should also check that an empty local queue, which now returns None, falls through to ZenneZo.Utils.Request.